The farm's exclamation badge finds its bottom-bar button through a hard-coded slot number, 4. If the order of the bottom buttons or the scene-place enum changes, the badge attaches to the wrong button, or the lookup fails. The farm notification should always land on the Farm button, tied to what "Farm" means rather than to a fixed position, and be easier to read.

Right now the exclamation block in cFarm creates a cExclamation with _place set to _eScenePlace.Farm. It then looks up cManagerMainScene._GetInst()._BottomButtonList[4] four times: once to parent the badge, once to check whether _onObj is active, and once in each branch to read the UISprite localSize of either _onObj or _offObj. From that it sets the badge position to a third of the size with x flipped. The literal 4 has meaning only because of a trailing comment. The object already says it belongs to _eScenePlace.Farm, so indexing the list with (int)_eScenePlace.Farm ties the button to the same value and removes the magic number.

This relies on _BottomButtonList being ordered to match the enum values. I expect Farm casts to 4 today, so nothing changes in behaviour, but I still need to check the enum and the list setup before I rely on that. Caching the button in a local variable would be neater, but I'll keep the edit small and swap only the index at every use. Any test should confirm the badge parents to the Farm button and sits at the same offset whether _onObj is active or not. The stale "BottomButtonList[4]" comments may be worth updating too.